On the territory campaigns screen, adding or deleting a campaign is blocked for Free licences. Other screens, such as families, the information board and other groups, are moving to a single rule: editing is blocked only when the licence has expired. This screen should follow the same rule, so Free users can manage campaigns when they have edit access. The data layer's campaign create, save and delete operations are also being renamed, and this view model has to keep working against them.

Right now `CanAddTerritoryCampaignExecute` and the delete can-execute both return false when `RegistrationProcessor.ProgramStatus` equals `ProgramStatusTypes.Free`. They use the short `UI_Objects.Enums` path for this. After that they check `UserAccess`. The view models have each been comparing against a different status value. I can see `Status.None`, `ProgramStatus.Offline` and `ProgramStatusType.FreezeRecords` elsewhere, and these are being replaced everywhere by a fully qualified `NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired`. I'll do the same here, writing the full namespace to match the other view models. I'll also change the comment to say the licence must not have expired.

The data object's campaign methods are being renamed. `TerritoryCampaignsNextID` becomes `GenerateCampaignId`, `AddUpdateTerritoryCampaign` becomes `SaveCampaign`, and `DeleteTerritoryCampaign` becomes `DeleteCampaign`. The add and delete executes have to call the new names with the same arguments. That includes the `false` second argument on save, whose meaning I'm leaving as it is. The new campaign's defaults stay the same: the "<NAME>" placeholder, `DateTime.Now` as start date and `Active = true`. Any other callers of the old names probably need the same update, so I should search the project for them.

Edge cases I need to keep: delete still returns false when there is no selected campaign, and both checks still return false when `UserAccess` is null. These come before or after the status check. Tests should pin down four things. With an Expired status, add and delete both return false. With a Free status and edit access to territories, add returns true, and so does delete when a campaign is selected. With a null `UserAccess`, both return false whatever the status. Adding a campaign should call the save method once, using an ID from the generator.